The battle-result tests hard-code the Facebook post key "me/deaddefence:pass" and the store link "market://details?id=com.garmerel.walkingdead". Because the app's Facebook namespace and package id now vary per build, the tests break whenever these values change. The tests should check the behaviour itself — a pass story is posted and the store page opens — without depending on one specific identifier.

Right now the shared() helper takes the last FB post whose key equals "me/deaddefence:pass" and reads og:description from its mission JSON. The Facebook-checkbox test counts posts with that exact key, and the game-complete test compares the last opened URL against one exact market link. The app identity is being made configurable, probably in other files, so these literals no longer describe what the game produces. I could pull the namespace and package id from the same config the game uses, but that couples the tests to how the config is wired, and that may still change. Loosening the checks is simpler. I will match any key ending in ":pass", and I will assert that the URL starts with "market://details?id=".

Matching on the suffix still tells a pass action apart from other action types. It also means any ":pass" post counts, whatever its prefix. For the count, that is fine only if nothing else in the test posts a pass action, so the assertion of exactly 2 stays meaningful. The URL check now accepts any package id, which is a small loss of precision. The tests still pin down that a pass story is posted twice and that the rate button opens a market details page.